Code across the project refers to the CompareStatus result values under several different names, such as eEqual, equal, msEqual, CS_Equal and kSucceeded. The members need one consistent naming so that all comparison checks use the same names and keep compiling.

This file's binary search over mKeys calls DrxUtilDb.compare on the middle key and then branches on the result. It tests for eEqual to report a hit and eBigger to move down. After a miss it tests eSmaller to step the insertion index past the last probe. Other files spell the same three outcomes differently, for example equal/greater/less, msEqual/msGreater/msLess, CS_Equal/CS_Bigger, and kSucceeded for a vector match. The enum is converging on kEquals, kBigger and kSmaller, so the e-prefixed names here have to go.

The logic stays the same. Only the three member names change, so the search bounds, the index - 1 and index + 1 moves, and the final index += 1 all behave exactly as before. I still need to check the remaining call sites that do not show up here. One sibling file compares with < kEquals, so I should confirm the enum's underlying ordering keeps kSmaller below kEquals. A test should check that a found key returns true and that a miss, for example keys 1,3 and value 4, gives insertion index 2.